The OffMeshLink getter blocks, including the camera one, keep the result of their null check in a local named `flag`. That name does not say what is being tested, so the check is harder to read and review. The variable should be renamed so its meaning is plain. Behaviour must not change.

Right now the block casts `OffMeshLinkIn.Value` to OffMeshLink with `as`. It then compares the result to null as UnityEngine.Object, so Unity's overloaded equality applies, and stores that result in `flag`. When the value is false, it sets `errorMessage` to "OffMeshLink is NULL" and fires the "Error" trigger. When it is true, it copies `offMeshLink.camera` to `cameraOut` and fires the default trigger. The comment above the check already explains that destroyed links and wrongly typed inputs both end up on the error path. The only thing unclear is the bare `flag` name. I'm renaming it to `isNotNull`, which reads correctly in both `if (!isNotNull)` and `else if (isNotNull)`.

The `else if` repeats a test whose answer is already known. Turning it into a plain `else` is a separate cleanup, so I'm leaving the structure alone and only renaming. The sibling OffMeshLink blocks (rigidbody, hingeJoint, animation, collider and so on) use the same pattern. They get the same rename so they stay consistent, and more files beyond those probably need it too.

Tests should pin down three cases: a null input and a destroyed link both fire "Error" with the same message, and a valid link outputs its camera through the default trigger.